Three connector problems need fixing. A bind with wrong credentials reports failure but leaves its LDAP connection open on the gateway. The example program hangs after an operation error instead of exiting with an error code, because the connection's response listener keeps the process alive. A full import fails when the host passes a stored schema in which two object types, such as person and groupOfNames, each carry their own attribute with the same name, such as cn. Refused connections should be closed, the example should exit with code 1, and imports should accept such schemas, with tests covering each case.

When the bind in `LdapConnectionProxy` throws an `LdapOperationException`, the connection is not closed. The code maps invalid credentials to `BadServerCredentialsException` and everything else to a generic error. The TLS branches, for a cancelled start and a failed negotiation, also throw without closing. In each case the caller gets no proxy back, so it has nothing to dispose, and the socket stays open until the server drops it. The connection also starts its response listener as a foreground `Thread`, and the existing comment says it runs until the client disconnects. So any connection left open, for example after the example program hits an operation error and bails out, keeps the process alive indefinitely.

I'll close `_Connection` in every catch that throws out of the proxy's start, before rethrowing the mapped exception. The proxy is the only owner at that point, so this is the right place. Relying on `ValidateConfigParameters` or the sync engine to clean up can't work, because they never receive an object to clean up. I'll also mark the listener as `IsBackground = true` and rewrite its comment. This backs up explicit disposal rather than replacing it: even if some path leaks a connection, the process can still exit. Disposal is still needed, because a background thread does nothing for the server-side socket during a long-lived sync host process.

The import failure is different. The host gives back the schema it stored, and each type has its own `SchemaAttribute` instances even when the names match. The import path probably builds a lookup keyed by attribute name, or compares attribute objects by reference, and breaks when two types share cn. I still need to trace exactly where it fails before changing the import code. The fix should treat same-named attributes across types as the same LDAP attribute, not as a duplicate or conflicting entry.

For tests, the refused-credentials test should read `_Gateway.OpenConnections` before validating. It then asserts a `Failure` code and uses `SpinWait.SpinUntil` to wait up to 5000 ms for the count to fall back to that baseline or below. Closing happens asynchronously on the gateway side, so a spin is needed. The example test runs the built example under mono with arguments that point a password operation at `cn=nobody` under the users container. It waits up to 30000 ms, kills the process if it is still running so the test run doesn't hang, and asserts that it exited with code 1. I'll rename the existing credentials test so its name states the new guarantee.

For the import case, the `Import` helper takes an optional `Schema`. It still defaults to the person type taken from `GetSchema`, so the other callers don't change. The new test exports an entry, builds person and groupOfNames each with its own single-valued cn attribute, runs a full import over the users container, and asserts the entry's DN appears. The test needs `System.Diagnostics`, `System.IO` and `System.Threading`.